The SwipeDetector script has picked up small bits of syntactic noise. Plain assignments are wrapped in needless parentheses, for example timeLeft, tapcount, playerwon and enemywon. Several `gameplay.loop = true;;` statements end in a doubled semicolon. A throwaway local holds the player strength fill value before it is assigned. None of this changes behaviour, but it makes the script harder to read and distracts during review. Please tidy these spots so the code reads cleanly. Gameplay, timing, tap counting, audio looping and win tallies must behave exactly as they do now.

Right now the Update path subtracts Time.deltaTime from timeLeft and then shows the rounded value in the TimeLeft text. It sets enemystrength.fillAmount to the rounded time over 10f. For the player side it computes a local playerstrenthfill as tapcount/10f and then assigns it to playerstrength.fillAmount. tapbutton increments tapcount. The result handler bumps playerwon or enemywon depending on MatchManagerScript.levelresult. Across Enemyturn and the swipe-handling branches, the looped audio setup writes `gameplay.loop = true;;` before swapping the clip to turnloop or pushingloop and calling Play.

There is no functional problem here. The parentheses around each right-hand side are redundant. The extra semicolon is an empty statement the compiler accepts silently. The misspelled temporary playerstrenthfill is used exactly once, right on the next line. Together these make the file look sloppier than it is and invite someone to wonder whether the parentheses or the double semicolon mean something.

I'm keeping this a pure cleanup. I drop the parentheses and the empty statements, and I inline tapcount/10f straight into playerstrength.fillAmount. I considered turning the increments into `++` or `-=` forms. I prefer to keep the existing `x = x + 1` and `timeLeft = timeLeft - Time.deltaTime` shape so the edit stays minimal and obviously equivalent. I'm also not touching the repeated loop/clip/Play sequence, even though it begs for a helper method. That is a structural refactor and belongs in its own change.

The edge case worth checking is the inlined fill. tapcount/10f must stay a float division, and the `f` suffix guarantees that, so it matches the old local exactly. The playerstrenthfill name needs a check elsewhere in the file before I delete it. It is declared with a type inside this block, so it is probably a local, but I'll confirm nothing further down in the same scope reads it. The comments about tapcount being set to 11 and about whole seconds over 10 still describe the behaviour accurately, so they stay.

Nothing outside this file needs to change. Any test should pin down that behaviour is identical. With tapcount at 7, playerstrength.fillAmount should be 0.7. With 7.4 seconds left, enemystrength.fillAmount should be 0.7. Each tapbutton call should raise tapcount by one. A levelresult of 1 or 0 should increment playerwon or enemywon by exactly one. After each turn or push branch, gameplay should have loop true and the expected clip playing.